The all-in tendencies code that builds and saves stat snapshots uses meaningless member names, such as the snapshot's top-hands and range properties and the static save method. This makes the code hard to read and maintain. These members should have descriptive names, with behaviour left unchanged.

In the loop that fills registerList, each snapshot r gets its Position and Scenario and then two values with opaque names: the top five hands from myAllinHands[i].GetTopHands(5) go into Rk21dRkeoi, and filteredallhands goes into MpS10jsePJ. After the loop, StatSnapshot.T6K1pTmKC7 receives registerList, cacheResults, overwriteCache and profile. It is unclear where these names come from, but they say nothing about their purpose. I want TopHands, RangeItems and SaveSnapshots, because those describe what each member holds or does. The comment above the save call already treats it as the sink for every gathered snapshot.

This is a pure rename, so the values assigned and the argument order stay the same. The members themselves are declared elsewhere, probably in the StatSnapshot type, so I have to rename them there too. Every other reader or writer of these members also needs updating, including any serialization that might rely on property names for cached data. A build plus a check that saving and loading snapshots still round-trips is the test that matters.